The outpatient charge-cure data layer can only mark an invoice's cure lines as executed. The LAB interface also needs to act on single charge lines: look one up by its detail id and read which invoice and invoice code it belongs to. It needs to list every detail line of an invoice, drugs included, and mark chosen lines executed. Revoking outpatient lab charges must delete the chosen cure lines and reduce the invoice's totals and payment amount to match. Without this, revocation would leave invoice totals and payments out of step with the lines that remain.

Today this class has a method that sets FLAG_EXEC = 1 on OUT_CHARGE_CURE for a whole invoice, limited to rows with ID1 = 11. The LAB service work (outpatient revocation, outpatient charging, barcode flags) works per detail line rather than per invoice. It needs lookups and updates keyed on INVOICE_DETAIL_ID, which this class does not offer. The new tests in the other files exercise outpatient revocation through the LAB business layer, so this data layer has to support it.

For lookups I add a single-row fetch of OUT_CHARGE_CURE by INVOICE_DETAIL_ID. I also add a query that returns a line's INVOICE_ID together with the invoice code from OUT_CHARGE_MAIN. That query uses a LEFT JOIN and IFNULL to an empty string, so a line whose main row is missing still comes back. The caller can then decide what to do instead of getting nothing. A further query lists all detail ids on an invoice across both OUT_CHARGE_CURE and OUT_CHARGE_MED with UNION ALL. The caller probably uses it to tell whether an invoice is fully covered by the lines being revoked.

Deletion is the delicate part. OUT_CHARGE_MAIN holds AMOUNT, PREFERENTIAL_AMOUNT, MED_INSURANCE_AMOUNT and GET_AMOUNT totals that would go stale if I only deleted rows. So before deleting, I subtract the per-invoice sums of the selected lines from each total, limited to invoices that actually contain those lines. I also reduce OUT_CHARGE_PAY.AMOUNT by the GET_AMOUNT sum, but only for PAY_TYPE_ID = 2. The order matters. Both updates read the cure rows through correlated subqueries, so they must run before the DELETE. The WHERE ... IN (SELECT INVOICE_ID ...) guard keeps SUM from returning NULL and wiping totals on unrelated invoices. I take the ids as a comma string run through IdList, matching the pattern the other DAL classes in this change use. I don't use the instr(',' || @p0 || ',' ...) matching seen elsewhere, because an IN list lets the same clause be reused across the three statements. Nothing here opens a transaction, so whether the caller wraps these three statements in one still needs a look.

Marking lines executed must cover drug lines too, since a detail id list from the LAB side can mix cure and med ids. I run the same SET FLAG_EXEC = 1 clause against both tables and return true if either touched a row. Unlike the existing invoice-level method, this one has no ID1 filter, because the caller picks the lines explicitly.

A test should pin down several things. After deleting one of two cure lines on an invoice, each of the four main totals drops by exactly that line's values. A type-2 payment row drops by its GET_AMOUNT, and a payment of another type is untouched. The deleted line is gone while its sibling and any other invoice are unchanged. The detail-id listing should return both cure and med ids. Marking a mixed id list executed should set FLAG_EXEC on rows in both tables, and an id list matching nothing should return false.